When the computed channel value for the channel field can't be parsed as an unsigned integer, the hex text box update throws and breaks the configuration tab. Instead, it should leave the hex box alone and let the rest of the update carry on without crashing.

The channel field's Value is set to a string. That string is computed from the frequency, the StartBand and the ChannelSp. Then, if the hex TextBox for CHANNEL_ID is found, the code calls uint.Parse on that Value and formats it as hex, padded to an even digit count. The division doesn't have to give a whole, non-negative number. A frequency below the start band gives a negative value, an off-grid frequency gives a fraction, and a zero spacing gives NaN or Infinity. When that happens, uint.Parse throws a FormatException or an OverflowException.

I'll fold a uint.TryParse into the existing null check on ctrlHex. The parsed value then feeds the hex formatting, so the string isn't parsed twice. I prefer this to wrapping the block in a try/catch, because an unparseable Value is an expected input here and not a fault. On failure the hex box keeps whatever text it had. Tests should check that an integer channel still shows with even-digit padding ("05", "01A3"), and that fractional or negative values leave the box unchanged without throwing.